The hub scene that the tests build only gives the guided tutorial a single "Hello!" text. Its text box cannot be tapped, and the fast travel panel has no buttons for the shop, the planet menu, the settings or the login. That means no test can take a new student through the hub tour to its end and then on to the planet menu. The built hub should support that full path: tap the tour's text to advance it, tap the portal to finish the tour, then pick the planet menu from fast travel. That flow is the first experience every new player gets, so it needs coverage.

Right now the scene setup adds one TutorialTextList to Hub_GuidedTutorial with a single "Hello!" text, and that is all it does for the tutorial. The guidedTutorial_TextBox is never placed anywhere and nothing is wired to ContinueText, so a test cannot move the tour forward. Hub_FastTravel already has its portal button, its panel under the scene camera and a close button tapped through TappedAt. The panel has no way onward, though, so GoToPlanetSelect, GoToShop, GoToLogin and the settings popup can't be reached by a tap.

For the panel, I'm adding four buttons across its middle, spaced 400 apart starting at -600. Each button is named after its handler so a test can find it by that name, the way the new test taps GoToPlanetSelect. Three of them go to travel. The settings button goes to Hub_Settings.PopUp_Open, because opening settings is that component's job and not fast travel's. A parallel array of targets and handler names keeps this to one loop rather than four nearly identical calls.

For the tour, the first step gets a second text, "Tap the portal to travel." That gives a tap on the text box something observable to advance to. The text box is reparented under hub.sceneCamera so it stays on screen while the camera follows the mathling. Its tween runs from y -700 up to y -250, which is the lower middle, above the portal's row, so it shouldn't cover the portal. I register the tap at the tween's `to` position because that is where the box sits once it has slid in.

I'm moving the tutorial setup below the fast travel setup rather than leaving it where it was. The test should pin down the whole path. A new student signs up, and one tap on the box shows the second text. Tapping the portal ends the tour: isGuidedTutorial goes false, floor "1" is unlocked regardless of coins, the hub step is recorded and coins are set to 100. After that, GoToPlanetSelect loads PlanetSelectionMenuV3.1 with no exceptions. Other spaceship tests probably need the student marked as a regular hub user now, and HubScene.Open should reset buildingToBuildInt so state doesn't leak between tests.